The app's shared helpers (administrator restart, file icons) are leaving the old services namespace, and the boot impact levels and wipe options are being renamed. The Boot Timer page must still build, and startup programs that have no boot trace data must still appear at the lowest impact level.

Today the Boot Timer view model imports QuameRa.App.Services. When it builds rows, it keeps every item whose Kind is "Startup Program" or whose Impact is at least Medium. It then adds each startup entry that has no match in items, with Impact set to BootImpact.NotSignificant, and passes the list to CoreBoot.Rank. Helpers such as Elevation and FileIcons now live directly in QuameRa.App, so the Services import would be stale. Because this view model sits in a child namespace, it reaches them without any import. The lowest impact member is being renamed to None, so the added rows must use that name.

I'm keeping the same meaning and only renaming the value, not mapping these rows to some other level. They are added after the Kind filter runs, so that filter cannot drop them whatever their impact. I'm adding System.IO explicitly because the file probably uses Path or File, which likely came in through an import that is going away. This still needs checking. I also need to confirm that None stays the lowest value, since Rank's ordering likely depends on it. A test should pin down that a startup entry with no trace item appears once, with Kind "Startup Program", impact None, and ranked after the measured items.